The scripted example driver can tap, type, drag and slide on the local screen, but it has no way to act as the other side of an online game. Nobody else is ever connected, so a script cannot show a remote commander's game in the lobby, bring a player into my room, have it chat, ready up, pick a division or leave, or make the connection drop. Scripts should be able to do all of this, naming remote players by their names, so that multiplayer lobby flows can be walked through and shown end to end.

Today the driver reads one action per line and dispatches on the first word to Tap, TypeInto, Drag, Slide, a wait on EngineHost.Run, or Show. All of these act on the local UI. The multiplayer tests, by contrast, get their remote side from PhotonNetwork.StandIn. They call AddListedRoom for games that other hosts run, AddRemotePlayer to bring someone in, and Say for that player's chat. A script has no way to reach any of this, so online play can't be driven from the example at all.

I'll add a "remote" action whose second word names the sub-action. Each sub-action maps directly onto a StandIn call: list, join, chat, ready, cancel, division, leave and drop. StandIn hands back PhotonPlayer objects and a script can only use names, so I'll keep a static dictionary from name to PhotonPlayer. join fills it. leave removes the entry after RemoveRemotePlayer. One check up front rejects any other per-player action whose name isn't in the dictionary. list, join and drop are exempt from that check: list and drop name no player, and join is what creates the entry. AddRemotePlayer returns null when the room is closed or full. In that case I print a readable refusal and leave the name out of the dictionary, so later actions for it are rejected instead of using a null player.

I'll split the rest of the line at most three ways, giving action, player and text, so chat keeps its spaces. list takes slots, difficulty, expansions and a game name, so it gets its own split at most five ways, which lets the game name contain spaces. Difficulty, expansions and division are given by enum name and converted with Enum.Parse to the integers that the room properties and SelectDivision expect. Expansions are written comma-separated and joined back with commas as their integer values, matching the "expansions" string the tests pass. A typo in an enum name, a number that doesn't parse, or StandIn refusing in the current state should print a "?" line the way the other actions do, not bring down the script. So I catch InvalidOperationException, ArgumentException and FormatException, print the message and skip the settle. A successful action then runs EngineHost.Run(settle) like Slide does. I'll also document the syntax in the header comment next to the other actions.

This works because StandIn now does more on its own. In the tests, HostedRoom is reduced to AddListedRoom and HostGivesSlot goes away, so a listed room probably brings its host's objects and gives the joiner the first free slot by itself. A script's "list" then needs nothing beyond AddListedRoom. Game's difficulty setter now returns early on clients that aren't the master, so joining a listed game no longer overwrites its difficulty property. The tests check that the room keeps EASY after joining.

The tests should pin down a few things. Say must deliver chat the same way the old raw ReceiveChat RPC did, mute included. Joining a listed room must give the slot without any explicit RPC. The room's difficulty must survive a client joining. For the driver itself, an unknown name, a full room and a bad enum name should each give a message and no exception.